The SMS interaction base class in the OpenMedia module needs to build against the platform collections namespace, as the rest of the module now does. Code that expects the class's logger under a conventional name should reach the same logger, without breaking existing subclasses.

Today the class keeps its logger in a protected, non-readonly field with the unclear name `gr`. It imports collection types only from `Torravan.Enterprise.Commons.Collections`. Across the OpenMedia module, files are gaining `Torravan.Platform.Commons.Collections` next to the enterprise import. Probably some collection types now have to be resolved from there, so this file needs the same import. I keep the enterprise import because other types in this file may still come from it. I still need to check that no type name is defined in both namespaces, since that would make references ambiguous.

Code that refers to the logger as `_log` probably needs to work here too. Renaming `gr` would break every subclass that uses it. So I add a protected read-only `_log` property that returns `gr`. Because it reads the field each time, it follows any later reassignment of `gr`. A test should confirm that the class compiles and that `_log` returns the same instance as `gr`, including after `gr` is replaced.